The HUD event listener compares the saved control mode (UserPrefs.accelerometerFactor) against bare numbers 0, 1 and 2 in several places, while the project already has named control states for steering wheel, tilt and touch. Readers have to rely on comments to know which number means what. A field named just `on` for the hazard blink is also unclear, one tutorial doc comment calls the label number "1-based" in a way that may mislead, and a fixed message goes through a formatting call for no reason. I want this file easier to read, with gameplay behaviour exactly as it is.

In this class the control mode decides how steering input is read and which control panels are shown. The input update sets steerInput from steeringWheel.GetSteeringWheelInput() when the factor is 0 and from Input.acceleration.x times RCC_Settings.instance.gyroSensitivity when it is 1. A later block eases the wheel in touch mode when the factor is 2 and applies the tilt dead zone when it is 1. The setup code switches between the tilt, touch and steer panels on the same three numbers. Each check is a bare integer, and only the nearby comments say what 0, 1 and 2 mean.

The project already has Constants.ACCELEROMETER_STATE with STEER, TILT and TOUCH. I plan to compare against those members, cast to int, instead of the literals. The cast is needed because accelerometerFactor is probably an int preference and not the enum type. I could change the preference to hold the enum itself, but that would reach into UserPrefs and every other place that reads or writes it, and it could affect how the stored value is saved. Keeping the stored value an int and naming it only at the comparison gives the readability win in this file without changing anything else. I also keep the if/else chains as they are and do not turn them into a switch, so the order and fall-through stay the same as now.

The main risk is the numeric mapping. This only preserves behaviour if STEER is 0, TILT is 1 and TOUCH is 2, which is what the comments here describe. I still need to open Constants and check the declared order and any explicit values. If the enum were ordered differently, tilt and touch players would silently get the wrong controls. If the values do not line up, I should stop and not go ahead with the swap.

The hazard coroutine waits one second and, while WheelControllerGenericNew.curStatus.isHazard is set, flips a private bool, shows btnhazardOn or btnhazardOff to match, and starts itself again. That bool is called `on`, which is vague next to lefton and righton. Renaming it to hazardBlinkOn says what it tracks. It is private, so nothing outside the class should refer to it, but I will search the class to make sure every use is renamed. In signal_Tutorial the message is built with string.Format on a literal with no placeholders. Assigning "Traffic Signal ahead!" directly gives exactly the same text.

The tutorial summary currently says the label number is 1-based and points at the next label. Whether that is right depends on how the counter starts and how it indexes the label array, so I need to read that method before changing the wording. The plan is to describe it simply as the index of the next label to show. That is only worth doing if it matches what the method actually does, and it changes documentation, not behaviour.

Nothing here should change what the player experiences, so testing is about confirming that. For each stored mode value, the same panels should be active, and the same steer source should feed target.steerInput: the wheel in steer mode, scaled tilt in tilt mode, the eased values in touch mode. The tilt dead zone should still act within its current bounds. Turning hazards on should still toggle the two hazard buttons about once a second and stop when isHazard is cleared. The traffic signal tutorial message should read word for word as before.